When a host has more than one database protected under the same policy, only the first database shows up under that host's client for the policy. The later databases attach to a throwaway client object that is never stored, so they vanish from the report. Every database on a host should appear under one client per policy.

Right now each database builds a new policyClient. It goes into policyClientDictionary only if no client with that name exists yet under the PolicyID, so a second database on the same host and policy drops its new client. The PolicyTarget is still attached to that unstored object, and the target is added to its PolicyTarget list only if no target with that name is already there. A second database's target therefore lands on an object nothing keeps, and it is lost.

The fix is to look up the stored client for this policy and host name after the add-if-absent step, with Find on ClientName, and attach the target to that one. Since that step runs just before, Find always returns a client. I prefer this to making the dictionary add conditional on the target, because it leaves one client per policy and name and the existing duplicate-target check still works. The comments saying the later client is dropped need updating. A test should cover two databases on one host under one policy and check that one client holds both targets.